The tests that drive SOAP calls through the switch select the web-service route with several different spellings of the routing kind: WS, Webservice, WebService, and in one place Http. Tests for the same kind of call read as if they pick different routes, and a new test gives no clear hint which spelling is correct. The route should have one canonical name, and every SOAP-backed test should use it. The same behaviour should be asserted as before, including the "WS" label that the connection query reports. The aim is to make the suite consistent and readable.

Each test opens a PetlaSoap with a canned SOAP response and calls petla.Wywolaj with a service name, a ZwrotnicaRodzaj value and a lambda that invokes a client. Examples are AttributeCategoryClient, ArticleToAttributeMapClient, AttributeClient, ZWIntegrations, ZWInne and ZWDostawa. The tests then check the SOAP action, the request body and the parsed model. They all exercise the same path, a SOAP request to a local loop. Yet the routing kind passed in varies between ZwrotnicaRodzaj.WS, .Webservice, .WebService and, for GetArticle_BaseLinkerPageCommand, .Http. Some of these are probably aliases with the same underlying value, since the tests all expect a SOAP round trip. The Http one is the odd case. If it were a genuinely different transport, the test would not be asserting on petla.AkcjaSoap and a SOAP envelope.

I want a single member, WebSerwis, for the web-service route, and every SOAP test should pass that. I am not keeping one of the existing spellings and deleting the rest. WS is terse and collides with the "WS" string the connection query returns. Webservice and WebService differ only by case, which is exactly the confusion I want gone. A Polish-rooted name also matches the rest of the vocabulary in the code (Zwrotnica, Petla, Wywolaj). The enum definition and any configuration parsing that maps names to members still need a look. If old spellings are read from config files, they may need to keep mapping to the new member rather than simply vanish.

The ZwrocPolaczenie test still expects new[] { "WS", petla.Url, "baza glowna" }. Renaming the member must not change that user-visible label. Wherever the label is produced, it has to stay "WS" and not become a ToString of the enum. The Http case in the BaseLinker page test needs care. I am moving it to WebSerwis because the test body is plainly SOAP. I should still check whether an Http member has other real users that must keep working.

Every test file that calls Wywolaj with a routing kind changes in the same way. That includes the delivery test using "Zwrotnica_WSDostawaRef_WSDostawa", and other suites I still need to sweep. Beyond compiling, the tests should keep pinning the SOAP action, request body fragments, cookie propagation and the parsed results exactly as now. The connection test should keep asserting the "WS" label, so the rename cannot silently leak into reported output.